The equipment report form in the workshop module cannot be closed through the title bar's close button or during a system shutdown. Every close request is refused, and only the menu's exit option gets rid of the form. Running the report with the location or equipment filter checked but no valid code resolved also fails on the number conversion. The form should close normally from any source, and those filters should simply be ignored when nothing has been resolved for them, so users are not stuck or shown errors.

Right now frmReporteEquipos_FormClosing sets e.Cancel = true unconditionally. That cancels the title-bar close, a Windows shutdown, and the Close() inside Mnu_Salir_Click. The menu path only works because it calls Dispose() right after Close(), which tears the form down regardless. A user clicking the X sees nothing happen, and a shutdown is probably blocked too. There is no condition there worth keeping, so I'll stop cancelling and set e.Cancel = false. I'll leave Mnu_Salir_Click calling Close() then Dispose(); both are harmless now, and I'll just correct its comment so it no longer says Close() does nothing. I could delete the handler entirely, but setting the flag explicitly keeps the intent obvious and doesn't touch the designer wiring.

The second problem is in the report query setup. When Chkid_ubicacion_Filtro or Chkid_equipo_Filtro is checked, the code calls Convert.ToInt32 on the button's Tag. The Valida methods fill that Tag with the resolved id, and it's probably left empty when the typed code didn't resolve. Convert.ToInt32 of an empty string throws. I'll guard each assignment with Convert.ToString(Tag) != "", so an unresolved filter leaves vIntId_ubicacion or vInt_Equipo at its default. A null Tag already converts to 0, so the only failing case is the empty string. The solicitud filter reads text directly and is unaffected.

Tests should cover three things. Closing from the title bar actually closes the form. The exit menu still works. A checked filter with an empty Tag builds the report without throwing and doesn't apply that filter.